When a UPS shipment goes through the pre-export edit or gets corrected after a rejection, its form opens in the application's generic resizable window, not in a window built for the UPS label form. The Pekaes and Raben forms do the same. Each carrier's form should open as its own dedicated form window. The title should stay as it is, and the width the user leaves a form at should still carry over to the next form opened in the same save. Skipping a form must still abandon the save as it does now.

Today ZapiszList hands the view model (okno) and the header text (naglowek) to windowService.ShowWindowResize at two points: once before export when editing first is requested, and once inside the correction loop. It stores the returned width in szerokoscOkna and passes it to the next call. If the width is zero it falls back to 880. After each dialog the code checks okno.CzyPominiety to decide whether to give up. The only part that needs to change is which window hosts the form. I want the UPS form shown in its own view window so the user gets the real UPS layout instead of the generic host.

I'll build the UPS form view directly around okno, set Title to naglowek and Width to szerokoscOkna, call ShowDialog, and read Width back after it closes. That keeps the size handoff working without depending on a return value from the service. The zero check and the CzyPominiety checks stay as they are. The comment above szerokoscOkna has to say the width is read back from the closed window, not returned. Pekaes and Raben get the same treatment in their own ZapiszList methods. In Raben, the variable wysokoscOkna holds a width and its comment needs the same wording fix. I don't set Owner on the new window, so I should check whether the generic service set it and whether dialog centring or modality depends on it. The windowService parameter may become unused here, and that needs a look before anyone removes it.

A test should check that a width changed by the user in the first form is the width of the next form in the same save. It should also check that a form skipped before export returns false, and one skipped during correction ends the loop without saving.